The stairs favorites dialog code does not build against the current API. The selection tracker's control and the straight-stairs editor's toggle and frame visibility settings are properties now, yet this file still calls them as methods. It also needs a short name for the favorite state type. The dialog should compile again and keep behaving exactly as before.

This dialog builds its layout by putting the selection tracker's control into row 0 of `_grid`, then the type, dimensions and straight-stairs pages below it. It then configures a `StraightStairsFavoriteEditor`: the first toggle and the frame are visible, and the second to fifth toggles are hidden. Each of these is written as a method call, `Control()`, `FirstToggleVisible(true)` and so on. The editor and tracker probably expose these as properties now, so the calls fail to compile. A sibling file that sets all five toggles to true needs the same fix, and other files are switching from accessor calls to properties too (`Entries`, `Grid`, `SelectedRows`, `SelectionKind`).

The fix is mechanical. I read `Control` as a property and turn each visibility call into an assignment of the same boolean, so every page keeps the same visible set. I also add the `FavoriteEntry` alias for `global::Stairs.Favorites.StaircaseFavoriteState`, matching the alias other files in this namespace use. I should still check that nothing in `using L` clashes with that name. The build is the main test. Beyond that, a check that the favorite editor shows only the first toggle and the frame would pin the behaviour down.